The moving-wall obstacle script is full of bare map-type numbers: 5023 and 5024 for its two orientations, 5000 for an empty cell and 1000 for the player. You cannot tell what a branch checks without recalling the level-data encoding. The same codes are repeated in the map builder, the player controller and the monster script, so a typo in any one copy would quietly break collisions or movement. Every reference to these tile kinds should use shared, named values that read clearly in code. Gameplay and the map data format must stay exactly as they are.

Right now Obs_yiDongWall compares and writes raw integers everywhere. Its init switch turns mapType 5023 into horizontal movement (highChangeIndex 0, wideChangeIndex 1) and 5024 into vertical movement (1 and 0). When the wall carries the player, another switch on the same two codes snaps the player onto the wall's x or y. The move routine looks at the cell ahead. If that cell holds 5000, the wall moves, clears its old cell to 5000 and null, and re-registers itself. If it holds 1000, it first calls DetectionDie on the player. The routine that drags the player writes 5000 into the player's old grid cell and 1000 into the new one. Nothing here is broken, but every number is a code a reader has to already know.

The real issue is duplication. MapCtrl, PlayerCtrl and Obs_guaiWu all switch on the same literals, and the meaning of each lives only in scattered comments such as "空" and "玩家". I want one source of truth on BaseConfigs, which every script already reaches through the singleton. Then Obs_yiDongWall can say MAPTYPE_YIDONGWALL_LR, MAPTYPE_YIDONGWALL_UD, MAPTYPE_NONE and MAPTYPE_PLAYER instead of the numbers.

The values have to be C# const ints, not static readonly fields, because they appear as case labels, and those must be compile-time constants. Putting them on BaseConfigs means they are accessed through the type name, not through GetInstance(). I considered an enum, since the switches look like they want one. But mapArray and mapType are plain ints, and the level data includes compound codes such as the 53010101-style portal series. An enum would force casts at every array read and write. Named int constants keep the storage type unchanged and only improve readability.

Behaviour must not change. Each constant has to equal the literal it replaces exactly: 5023, 5024, 5000 and 1000 for this file. Map layouts are stored with these numbers, so a wrong value would misread saved levels, not just look odd. The orientation mapping in init needs special care. LR has to stay paired with wideChangeIndex 1 and UD with highChangeIndex 1, because swapping them would make walls move along the wrong axis without any error. Anything without a matching case still falls through to whatever the existing default handling is; I'm not touching that.

Other changes go with this. BaseConfigs has to declare the whole set: wall, dianwang, jianci, guaiwu, portal, gensui, penhuo, jiasu and so on, plus the shield prop id that PlayerCtrl uses. MapCtrl, PlayerCtrl and Obs_guaiWu then get the same substitution. The case 0 branch in MapCtrl, which rewrites a default cell to the wall type, should end up writing the named wall constant too. Other scripts that read mapArray probably still carry literals and need a sweep.

For verification, a small edit-mode test should assert that each constant equals its historical number, so a later edit can't silently change the data encoding. On top of that, I'd play a level containing both wall orientations and check that a horizontal wall moves in x and a vertical one in y. The player carried on a wall should move with it and be marked as the player in the grid. A wall that moves into the player should still kill them.